Some of the text-property formatting code casts values to int when they are probably already int: the format mode and the property value's IntValue. The casts add noise and suggest a type conversion that does not happen. The code should read cleanly with no change in behaviour.

GetFormatControl takes an int mode and still casts it to int before passing it to StringFormatProvider.CreateFormatControllerInstance. GetFormattedString casts propVal.IntValue to int twice: once for the -1 check that selects the "VariesAcross" string, and once before System.Enum.GetName on m_EnumType. Related code in other files does the same kind of thing when it assigns ParensStatus and lfMode to IntValue. I plan to drop these casts and not replace them with helpers or conversions. Removing a cast that changes nothing keeps the logic exactly as it is.

I still need to confirm that IntValue is declared as int on IECPropertyValue. If it is, the -1 comparison is unchanged, and Enum.GetName boxes the same int value as before. ParensStatus and lfMode should probably be int locals. If either is an enum, its assignment will no longer compile, so I need to check each one. A test should confirm that a value of -1 still gives "VariesAcross" and that a valid enum value still gives its localized name.